NFC tag scanning does not reliably work while this activity is in the foreground. The pending intent passed to foreground dispatch can be null when none already exists, so tags may not reach the activity. Foreground dispatch should always get a usable pending intent.

The activity builds an intent to relaunch itself with SingleTop and ClearTop. It then asks PendingIntent.GetActivity for a pending intent using PendingIntentFlags.NoCreate. NoCreate only looks up an existing matching pending intent and returns null if none exists. On a fresh start there is probably none, so refreshedIntent is null and EnableForegroundDispatch on _nfcAdapter receives null. That means tag intents are not routed back to this activity.

I'm switching to PendingIntentFlags.UpdateCurrent. It creates the pending intent when missing and reuses an existing one, replacing its extras, so the call always returns an intent. OneShot or CancelCurrent would be worse here, since dispatch may fire repeatedly. I'll update the comment to match. Newer Android versions may also require a mutability flag, which still needs checking against the target SDK. A test should confirm that a tag scanned on first resume reaches the activity.